The add and edit shift screens each carry their own copies of the same helpers. The position look-up used to fill a new shift's default site has also had its paging and search parameters renamed, and callers now have to supply them. The wanted outcome: a single shared copy of the staff eligibility check, and a default-site load that still asks for the first page of managed positions, with no reference position and no search text, so the site default keeps working.

Today this view model has its own CheckStaffEligibility. It returns true only when IsAutoPublishEnabled is set and Subcontractor?.SubcontractorID is greater than zero, so a null subcontractor gives false. The add and edit pages need the same rule, so I want one copy that both share rather than one per page. I'm dropping it from this class. I still need to check every caller and confirm it reaches a shared version with exactly this logic, including the false result for a null subcontractor, before I call the move done.

The default-data load calls _positionService.GetManagedPositionsWithDetail with only the company, employee, restricted flag and Customer.LocationId, and relies on the trailing parameters being optional. The paged site list now calls that method with referenceId, referenceName and searchText instead of the old lastReferenced names. So this call site should be explicit too. I'm passing 0, null and string.Empty, which means no last reference and no filter, the same as the first page of the list. I considered naming the arguments, but positional values are short here and don't depend on defaults the service may no longer declare. The restricted-flag expression stays as it is: it is true only for roles other than Manager and MasterManager that also lack CanViewAllSite.

For tests, I'd pin three things. The default load should request reference id 0 with no name and empty search text. The restricted flag should follow each role and claim combination. The shared eligibility check should return false for a null subcontractor, for an ID of zero, and when auto-publish is off.